In the validation-failed handler for launch configurations, the local variable that holds the user-facing error text is called `key`. That name is misleading because the variable holds the localized message from the resource manager, not a resource key. There is even a comment apologising for the name. The variable should get a name that says what it holds, so the comment is no longer needed. Readers should not mistake it for a lookup key. Behaviour must stay exactly the same: same messages, same error providers, same fields.

The handler casts the event args to LaunchConfigValidationEventArgs. It builds a ResourceManager over "dalvitia.elaunch.Messages" and switches on args.Error to fetch a localized string. LoLimit is the one case that looks at args.Property: it picks "validationMessage.XmsLoLimit" when the property is "Xms" and the Xmx wording otherwise. A second switch on args.Property then hands that string to the matching ErrorProvider's SetError for the right control. The string lives in a local named `key`, and a comment above it admits that the name is wrong and the variable holds the message text. The real resource keys are the string literals passed to GetString, so calling the result "key" blurs the difference between the two.

The fix is a pure rename. I call the variable `message` and drop the apologetic comment, since the new name makes the comment unnecessary. I could keep the name and leave the comment, which is what the code does now. But a comment that exists only to contradict an identifier is worse than a correct identifier. Another option is to rename every GetString call into a lookup helper. That is more churn than the problem needs, so I keep the two switches exactly as they are.

Every assignment in the error switch and every SetError call in the property switch has to use the new name. This covers MissingRequired, FileNotFound, DirectoryNotFound, LoLimit, HiLimit, XmsAboveXmx and the default General branch. It also covers Name, EclipseLoc, WorkspaceLoc, VMLoc, Xms and Xmx. The variable is local, so nothing outside the method should be affected. The other comments stay: the one about the Xms/Xmx lower-limit wording and the one noting that an unknown property is silently dropped.

No new behaviour needs testing. Any existing test of this handler should still pass unchanged. For example, raising a LoLimit error on "Xms" should set the XmsLoLimit text on xmsCombo, and on "Xmx" it should set the XmxLoLimit text on xmxCombo. Compiling confirms that no reference to `key` remains.